When the self-update fails while copying the new updater.exe into place, the running updater is left only under its "_old" name. This leaves the installation without a working updater. On a failed copy, the previous updater should be back at its normal path before the setup error is returned.

Right now ExecuteSelfUpdate copies newUpdaterPath over currentUpdaterPath with _file.Copy. If that throws, it logs the error and returns UpdaterStatusCode.SetupError. The comment says it plainly: the current updater then exists only under its _old name. Probably an earlier step renamed it using OldUpdaterSuffix, and nothing undoes that rename. So a failed copy makes the next update impossible.

In the catch block I rebuild the old path with _pathUtils.AddSuffix(currentUpdaterPath, OldUpdaterSuffix) and move it back. The failed copy may have left a partial or empty file at currentUpdaterPath, and Move would fail onto an existing target. So I delete that file first if _file.Exists reports it. A failure inside this restore gets its own try/catch and a separate error log. That way the method still returns SetupError and does not throw. I should confirm the earlier rename step uses this same suffix helper, so the paths match.

Tests should cover three cases. If Copy throws, Delete runs when the target exists, Move goes from the _old path to the current path, and the result is SetupError. If Move also throws, the result is still SetupError and the restore failure is logged. If Copy succeeds, no restore happens.